The attack behaviour ignores its configured attack range. Once started, an attack fires at a target regardless of how far away it is. For example, a grenade launcher damages a zombie well outside its reach. Attacks should only begin when the target is within the range given at initialization.

`InitializeAttack` already receives a `rangeOfAttack` parameter, but it only stores duration, bullet direction tag, damage and the callbacks. The range is dropped. `StartAttack` guards only on `_isAttackEnabled`, `CanAttack` and `IsAttacking`, so any call starts the attack, even for a distant target. I'll store the range in a field and add one more early return to `StartAttack`: if the distance from `transform.position` to `target._owner.Position` is greater than the range, do nothing. The check uses a strict greater-than, so a target exactly at the range can still be attacked.

Putting the check in `StartAttack` means every caller gets it, and each caller doesn't need its own distance test. This only gates the start of an attack. An attack already in progress isn't cancelled when the target walks away. That may deserve a separate look later.

The grenade launcher test should pin this down. A zombie placed 5.6 units to the right of the launcher must receive no damage events over 25 frames. After it moves to 2 units away, it must take the 30 damage from the launcher.